Calls to the REST service break when a name, email or password contains characters with special meaning in a URL path, such as "?". A password like "tajne?1" cannot be registered, verified or used to get a key. A failed key lookup also wipes out a key the service already holds. Template sync can spin forever if the server returns an empty page before the reported total is reached. Credentials should reach the server intact, a good key should survive a failed lookup, and syncing must always end.

Today VerifyAsync, RegisterAsync and GetKeyAsync build the request path by joining the raw name, email and password with "/". A "?" in a password starts the query string, so the server gets a cut-off value. A "/" adds an extra path segment, and "#" or "%" mangle it in other ways. I'll pass each user-supplied segment through Uri.EscapeDataString so it arrives as one literal segment. I'll leave the Guid key, size and offset as they are, because they can't hold such characters. For the test, I'll register with "tajne?1", get a key and verify with it, and check that "tajne?2" fails verification. Before the fix, that last check would probably pass wrongly, since both passwords get cut to "tajne".

GetKeyAsync calls Guid.TryParse with out _key. When parsing fails, the out parameter is set to Guid.Empty, so a wrong-password attempt erases a key that was valid. I'll parse into a local and assign _key only on success. The existing test asks for the good key first and expects Guid.Empty after a bad attempt, which no longer holds. I'll reorder it: bad attempt first, check the key is still empty, then the good attempt and its key.

The barcode and partner sync loops keep fetching pages while currentCount is below templatesCount. If the server returns fewer rows than it promised, an empty page leaves currentCount unchanged and the loop never exits. I'll also stop when the last page came back empty. The companion work in the database service needs a look too: deleting should target barcodes by API key, and the latest template date should come from the newest row rather than an arbitrary one. The new tests pin that down with a later Added date.